The local that holds the saved default colour while settings load is called `whiteSpaceColor`, which misleads readers into thinking it relates to whitespace. It should carry a name that says it is the stored colour name. Behaviour must stay exactly as it is.

In the settings-loading code, `ReadDefaultValue(m_iniFileManager, "DefaultColor")` returns a string into `whiteSpaceColor`. If that string is empty, `m_color` takes `currentColor` and its `Name` is written back as the default. Otherwise the string goes to `Color.FromName`, and if the result is not a known colour it is parsed as hex ARGB with `int.TryParse`. Nothing here involves whitespace. The value is just the stored colour name, so the local's name sends readers in the wrong direction. I am renaming it to `colorName` and leaving the branches, the "DefaultColor" key and the hex fallback as they are.

The rename is scoped to this one method-local, so nothing outside the method depends on it. It sits alongside similar local renames elsewhere in the codebase (`aFmt`, `getVoiceInfo`, `num`). Since behaviour is unchanged, a test only needs to pin down that a known name, a hex ARGB string and an empty value each still produce the same `m_color`.